When a font, device, sound, video or OPC UA server file is queued for the SCADA export, it does not end up at the location its export path names. It should be copied into the export's folder for that kind, such as the font folder, matching the flash export.

In the Scacda branch of the export, each item's file that is not reported as in use is copied into `newdir` under `fileInfo.Name`, with `newdir` created first if it is missing. For these tag names, `AddFile` can leave `DownloadPath` ending with the file name rather than with "/". That path then probably gets treated as a folder, so the file lands one level too deep, inside a directory named after itself. The flash export already reads such a path as naming the file, and the SCADA branch should do the same.

For "font", "device", "sound", "video" and "OPCUAServer" items whose `DownloadPath` does not end with "/", I take the target name from `Path.GetFileName(item.DownloadPath)`. I point `newdir` at the directory above `rootdir.FullName + item.DownloadPath`. The existing create and copy steps then follow, using that name. Paths ending in "/" and all other tag names keep their current folder and the source file name. I'm not changing how `AddFile` builds the path, because the flash export probably relies on that form.

A test should queue a font whose source path uses a backslash, with an ExportScadaPath of "/scada/font/". It should run the export and check that the content is found at scada/font/a.ttf under the destination.